When online measurement starts, the channels lose the names the instrument gives them. Graph axes, curve legends and the saved MWF file should show the instrument's own channel names, such as P1 and P2, because that is how users identify the channels.

BuildParameter starts from what OnlineParameter.Load reads from Default.onl. It then fills each selected channel from the matching device channel, copying Unit, ChannelMask and Signal. It never sets Description. The description therefore stays whatever the file or defaults hold, probably something generic. The online graph and the MWF writer probably take the channel name from Description, so they end up with the wrong label. The comment on the method lists what the file does not hold, and channel names need to go on that list.

The fix is to ask the instrument in the same loop. I call comLib.GetOnlineChannelName with instrument.DeviceIndex and the device channel index k, cast to short, and put the result in channel.Description next to the unit. I use k, not the position in the parameter's own list, because k is the instrument channel being matched.

A test should pick P1 and P2 and start online mode. It should check that the axis titles are "P1" and "P2" and the curve labels are "P1 (bar)" and "P2 (bar)". It should then save an MWF and read back the channel names P1 and P2.